When enemy group 1 has zero ships but a later group has ships, the saved mission file's enemy waypoint and group composition sections come out wrong. Saving a second time can also write a group's data twice. Each non-empty group's waypoints and composition should be written exactly once, starting with the first non-empty group.

Right now the loop over waypointArrayList treats a group as the first one only when groupID == 0. In that case it starts the output by calling buildWaypointData with its third argument true, and it always uses group1Waypoints as the source instead of the array the loop is on. If group 1's max-ships option is "0", no group ever takes that first-group branch. Because waypointList and groupComposition are never cleared before the loop, they probably keep whatever the previous save put there, so a second save writes the same group again.

I'll reset waypointList and groupComposition to empty before the loop. I'll also decide which group is first by checking whether waypointList is still empty, rather than checking the index, and pass waypointArray in place of group1Waypoints. The else branch probably needs the same waypointArray check. A test should clear group 1, save twice, and check that the "//Group 3 Waypoints" block appears exactly once, right after "//Enemy WayPoints".